The test helpers have drifted into duplicates. The same "accept every pending notification" loop exists in several places, and the base-position lookup sits with the player-action helpers even though it is a fact about the game in progress. Tests should share one helper per job.

Right now `Play.BasePosition` walks `BuildingManager.Instance.buildings.GetList(BuildingType.Base)` and returns the first base's `block.Position`, or `default(GridPos)` if there is none. That lookup reads game state rather than performing a player action, so it belongs with the `InGame` helpers. I'll move it there and delete it from `Play`. Every caller switches to the `InGame` version. In this file that means the stockpile-placement test and the tree-selection test. `FarmingTests` and `WorkerTests` need the same switch. The relocated helper should probably keep the `default(GridPos)` fallback so nothing changes when a base is missing.

Notification dismissal follows the same pattern. `BuildingSteps.DismissNotifications` and `InGame.Start` each loop on `notificationPanel.IsVisible()` up to 10 times, calling `OnAcceptPressed`. `Play.AcceptNotices` already does this job. I'll remove both copies and call `Play.AcceptNotices` from `Start`, from `BuildingSteps.Place`, and from `ProductionTests` and `ResearchTests`. No new test is needed. The existing tests should pass unchanged, which shows the shared helpers behave as the old copies did.